When a timed effect on a unit expires, the follow-up action that its actor value defines for "duration end" is sometimes looked up from the wrong effect, or the lookup fails outright. Expiring effects should trigger exactly the end-of-duration action belonging to the effect that just ended, in both expiry paths.

In both places where an effect's duration runs out, the code already works with a local `effect` for the expiring entry. It still reaches back into `activeEffects[i]` to read `actorValue` when it checks and reads `executeActionOnDurationEnd`. By that point, `activeEffects` has probably been changed during the expiry handling, for example by removing the entry or by earlier action calls that add or remove effects. If so, index `i` either points to a different effect or runs past the end of the list. The result is the wrong follow-up action, or an out-of-range access. The earlier branch in the same block, which calls `castAction`, probably depends on the local too.

The fix is to read `actorValue` from `effect` in both the first block and the second block, the one that passes `amount`. Re-indexing more carefully or deferring the removal would also work, but the local already holds the right object, so using it is the smallest and clearest change. A test should expire an effect whose actor value has a duration-end action while other effects are also active. It should check that the action for that actor value runs, including when the expiring effect is the last one in the list.